On the Orbit and Meltenex brands, the week-browser main page opens without a proper configuration: the page model gets a null config, so defaults such as the column count and past-day settings are missing. The main page should open fully configured, as it does on other brands.

Right now DynamicAppPages.MainPage resolves TMainPageModel through ResolvePageModel with only the type, so any page model that expects a Cfg gets nothing. BrowseWeekPageModel relies on its Cfg for ColCount and PastDaysAsError. For the week browser, that means a null or unset layout on brands whose main page comes from this generic class. The BelvoVio branding has the same gap: it passes null explicitly to ResolvePageModel for BrowseWeekFullPageModel.

I'll add an optional mainPageCfg object to the DynamicAppPages constructor, keep it in a field, and pass it through to ResolvePageModel in MainPage. Making it optional with a null default lets existing subclasses compile unchanged and behave as before. OrbitAppPages and MeltenexAppPages pass a new BrowseWeekPageModel.Cfg. Giving Cfg a constructor that sets ColCount to 3 and PastDaysAsError to an empty array makes a bare new Cfg() usable. I considered having each brand override MainPage, but that would repeat the resolver call in every brand. A test should check that MainPage hands the given cfg object to the resolver, and that a null default leaves behaviour unchanged.